Under Mono, when the connect dialog is hidden (for example with Cancel) and later shown again, it comes back behind the other child windows instead of on top. The user then can't see or use it without hunting for it. Reopening the dialog should always put it in front of the others.

Right now the dialog hooks VisibleChanged and calls BringToFront whenever it becomes visible. The comment beside it assumes BringToFront is the missing piece. On Mono that still fails. The control collection apparently already has this form first in its z-order, so BringToFront is a no-op. Meanwhile the native window is restored at its old stacking position, behind its siblings. Asking for "front" when the managed order already says "front" changes nothing.

I'll drop the VisibleChanged handler and override SetVisibleCore instead. After the base call, if the form is becoming visible and its handle exists, I call SendToBack and then BringToFront. Moving it to the back first forces a real reorder, so the second call actually raises it. The IsHandleCreated guard avoids forcing handle creation or reordering before the first show. Hiding through this path does nothing extra. To test on Mono: open the dialog, cancel it, reopen it, and confirm it sits above the other children. Also check that the first show still behaves as before.